The brightness adjustment code in the print server has some needless clutter. The clamp of the brightness value to -255..255 is written out twice in a row, and there are redundant casts on the pixel byte reads. It should be tidied so the image processing reads cleanly, with output unchanged.

Right now the brightness routine clamps `brightness` to the -255..255 range with two identical pairs of if-statements, one after the other. The second pair can never change anything, so I'm dropping it and keeping the first. In both per-pixel loops the code also writes `(int) bytes[offset]` before adding `(int) brightness`. A byte already widens to int when added to an int, so that cast does nothing. I'll remove it and leave the cast on `brightness`, since its declared type isn't visible at this point and that cast might still matter.

The result stays the same. The sum is still clamped to 0 and 255, and the comment's example of 200 plus 80 giving 280, clamped to 255, still holds. The contrast routine has the same redundant double casts and an oddly named `proccontrastValue`, so I'm tidying that one too. A test should check pixel output at the clamp edges: brightness beyond ±255, a value below 0 and a value above 255.